The party-creation user control no longer builds against the updated service layer. The old upper-case `PartyType` members it relies on are gone, and the bare name `PartyType` may now be ambiguous. Creating users, groups and roles from Studio has to compile and work again.

In the create handler, the control maps the selected value of `htmlCreatePartyType` to a party type: "group" becomes GROUP, "role" becomes ROLE, and anything else falls back to USER. That value then goes to `PartyCreate` on the `StudioService` adapter. The service enum now uses Pascal-case members (Group, Role, User), so the old references no longer resolve. The file imports both `RaltaDor.IceNet.Domain.Development.Service` and several Core namespaces. A type named `PartyType` probably also exists somewhere in those Core namespaces, which would make the unqualified name ambiguous.

I could fully qualify the name at the point of use, but a using-alias that points `PartyType` at the Service namespace keeps the line readable and matches how the sibling control handles `VaultType`. The selection mapping should stay exactly as it is, including the fallback to User for any value that is neither "group" nor "role". A test should confirm that each dropdown value reaches `PartyCreate` with the matching Group, Role or User member. I still need to check that `PartyCreate` expects the Service enum and not a Core one.